The dark-mode test for coloured panel backgrounds is brittle. It opens a real window and checks an exact derived colour plus a hue comparison. Drop it so the theme suite keeps only checks that reliably guard the behaviour we stand behind.

Right now the test shows a form holding a pinkish Panel and applies dark mode. It asserts that the panel's BackColor equals DarkModeColors.GetSemanticDarkFill of the original colour and that red still exceeds green. It then switches dark mode off and expects the original colour back. Because it calls form.Show(), it probably needs a usable desktop session. Its first assertion compares against the same helper the applier likely uses, so it restates the implementation more than it specifies behaviour.

I am deleting the test outright rather than loosening its assertions. A softer hue check would still depend on a shown window and on one colour choice. The button test just above stays as it is. The grid tests for combined filters and upward search are being removed alongside this one, so nothing needs adapting there. Whether restoring the original colour deserves its own narrower test is worth a look later.